Callers currently cannot ask a booking (Buchung) whether it carries a recipient bank connection. Each place that needs to know has to check the recipient's bank code or BIC and the account number or IBAN itself. Bookings should answer this question directly, in the same way Termine do, so the check stays consistent.

The Buchung partial class already has derived properties such as CheckLegitimieren, which looks at Betrag and Vorgang. It has nothing that says whether the recipient's bank details are filled in. The new Termin partial answers that with HatBankverbindung: the property is true only when both EmpfBLZ and EmpfKontonummer are non-empty. I want Buchung to use the same name and the same rule. Then code that handles bookings and orders alike, probably the order and transfer paths, can ask either one without rebuilding the null-or-empty check.

I use string.IsNullOrEmpty on both fields so that a missing value and an empty one count the same way. A whitespace-only value still counts as present, which matches Termin. I am not adding an IsSepa counterpart here, because the task doesn't need it. Callers that currently check these fields inline still need a look to see whether they should switch to the property. A test should pin down both cases: true only when both fields are set, and false when either one is null or empty.